When a formation asks the asteroid belt to turn up to a higher angle than it currently has, the ring does not rotate at all. It only ever turns downward. It should reach its formation angle from either side and settle within the formation's rotation threshold.

Right now _RotateToFormationPosition loops only while body.rotation is greater than config.RotationThreshold. That condition assumes the ring always starts above its target and turns down. If the target is higher, body.rotation is already at or below the threshold. The loop never runs and the ring stays put. I want the stop condition to measure distance to config.Rotation instead. The tolerance comes from how far the threshold sits from the rotation, which is Mathf.Abs(RotationThreshold - Rotation). Existing formations keep their meaning without a new field. Using Mathf.DeltaAngle copes with wrap-around, since body.rotation is not kept within 0 to 360. One caveat: if a formation sets the threshold equal to the rotation, the tolerance is zero. SmoothDampAngle may then never get close enough to end the loop.

A test should start a ring below a target of 20 degrees, with a threshold of 20.5. It should assert that the ring reaches roughly 20. Alongside this, the tail's StopAttack now also stops the separate fire routine, so a swing cut off midway returns home. The same test pins that the tail settles near its home angle.